Two failures need fixing. When a VR session fails to start, OpenVR initialization is rolled back, but a hook on leaving the world stays active with no VR running behind it. On a manual install with no installer folder, clearing the session lock file crashes. Both failures should be handled cleanly.

In the catch block for OpenVR initialization, the rollback shuts down SteamAudioRuntime, the renderer, and xrRuntime (only if unityXrStarted). It then nulls renderer and xrRuntime so that LateUpdate and Shutdown treat VR as not running. The Harmony prefix that routes PlayerCharacter.OnStopClient to ExitWorld, applied earlier in setup, is not reverted. After a failed start it would still fire when the player leaves a world. I will undo it with harmony.Unpatch on that exact method pair, not with UnpatchAll, so other patches stay in place. The other copy of this runtime needs the same rollback. There the method is looked up by the string "OnStopClient".

The lock-clearing method calls File.Delete on UserData/BigWalkVRInstaller/GameSession.lock. A manual install has no installer folder, and File.Delete throws when the directory is missing. Guarding the call with File.Exists avoids that. Tests should pin down three things: deleting the lock without the folder does not throw, the lock is still removed when it exists, and after a failed init, stopping the client does not reach ExitWorld.